The logging calls in the AS4100 equation classes (this one, for the weld moment capacity under Cl. 5.2.1) pass the six fixed formatting tokens, the display names and the formatted values as one long loose run of arguments. The clause reference and the priority follow straight after. It is hard to see where the format arguments end and the reference and priority begin. That makes it easy for the reference or priority to be misread or mishandled. I want the format arguments clearly grouped apart from the clause reference and priority in every equation, with the rendered report text unchanged.

The calculation logs itself in two ways. If a TimesFactor applies, AddEquationToLog gets a template that wraps the product in "{7} * (...)". Otherwise it gets the plain template "{6} = {7}*{8}*{9} = ...". In both cases the first six arguments are the fixed tokens "~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~" and "~*B~", which fill {0} to {5}. Next come the display name of phi_M_w, the optional TimesFactor string, the display names for phi, f_y and Z_e, and then the formatted phi, f_yi, Z_ei and Result values. After all of these, with nothing marking the boundary, come "Cl. 5.2.1" and EQuationPriority.Low.

That boundary is the problem. When the arguments are one flat variadic list, the reference string and the priority sit in the same stream as the format values. The reader has to count commas to see where the equation data stops. If the method takes a params-style list, the compiler probably cannot tell the caller's intent either. The clause and priority could end up treated as extra format arguments instead of as metadata. I still need to check the exact AddEquationToLog overloads before I claim which one each call binds to today.

My plan is to wrap the format arguments in an explicit new string[] { ... } at each call site. The template string, the reference and the priority stay as separate trailing arguments. A named argument or a helper builder would be a heavier change to a pattern that repeats across many equation classes. An explicit array keeps the call shape familiar and makes the grouping visible. It also lets a signature of the form "format, string[] args, reference, priority" bind without ambiguity. Every value is already a string (literals, Nomenclature.DisplayName results, ToSmartString output), so a string array fits with no conversions.

The index layout must not move. In the TimesFactor branch, Result has to stay at {14} and Z_ei at {13}. In the plain branch, Result stays at {13}. The array has to hold the same elements in the same order as the current loose list. Only the braces and the new string[] wrapper change. The six fixed tokens must remain the first six elements, because the templates use {2} inside the unit brackets passed to ToSmartString and {5} around the result. One edge case is the "{2}[" and "]{2}" decorations inside each ToSmartString call. They contain format placeholders themselves and need to keep working after the values move into the array.

The same wrapping has to happen in every equation class that calls AddEquationToLog this way. That includes the weld moment reduction under Cl. 8.3.2 and the DG6 Part D bolt and plate geometry equations. Each has a TimesFactor branch and a plain branch. If the AddEquationToLog signature changes, any caller left on the loose form would probably break or bind differently. So I need to search the whole project for remaining call sites rather than rely on the ones I have fixed.

A test should compute the Cl. 5.2.1 weld moment capacity with and without a TimesFactor. It should then check that the logged entry's reference is exactly "Cl. 5.2.1" and its priority is Low. It should also check that the rendered text substitutes phi, f_yi, Z_ei and Result at their expected positions, with no stray literal placeholders left behind.